On the ImpactAnalysis GoJS page, the metadata instance label name is written into the page exactly as stored. When a label contains characters such as angle brackets, ampersands, backslashes, line breaks or certain quotes, the heading renders wrongly and the page's inline script can break. This also affects the label used when saving the diagram as SVG. Any label should appear literally in the heading, and the script should receive exactly the original text, whatever characters it holds. This matters because labels are free text and the page should keep working for all of them.

The view writes `Model.MetadataInstanceLabelName` in three places. The first is the page heading after the " : " literal, where it goes through `Html.Raw`, so the text is inserted into the markup without any HTML encoding. The second is inside a script block, where `protectedLabel` is assigned from a double-quoted string built by `Html.Raw(...Replace("\"", "\\\""))`. That handles only double quotes. A backslash, a line break, or a sequence like `</script>` in the label would still end the string, end the script, or change its meaning. The third is at line 575, inside `saveAsSvg`, where the raw label follows a `//` comment after `protectedLabel;`. A line break in the label would end that comment, and whatever follows would run as script.

For the heading, the plain `Write` call HTML-encodes by default, so I drop `Html.Raw` there. For the two script places, extending the hand-written `Replace` chain is tempting but fragile, because I would have to list every problem character myself. I use `JavaScriptEncoder.Default.Encode` instead, fully qualified so the view needs no extra using, and keep `Html.Raw` around it so Razor does not HTML-encode the escaped output a second time. The encoder escapes quotes, backslashes, control characters and `<`/`>`, and it also turns non-ASCII characters into `\uXXXX` escapes. Inside a JavaScript string those escapes still evaluate to the original characters, so `protectedLabel` keeps the exact label. At line 575 the encoded text contains no line breaks, so it stays inside the comment.

I still need to check that the `.cshtml` source at lines 26, 255 and 575 says the same as the compiled output, and whether other views print this label the same way. A test should render the page with a label holding a double quote, a single quote, a backslash, a newline, `</script>`, an ampersand and accented characters. It should check that the heading shows that text literally, that `protectedLabel` equals the original string at runtime, and that `saveAsSvg` still runs.